The test helper that builds the SALES universe always builds it with every column. A test for replacing an existing universe therefore can't show that the saved result actually changes. Tests need a way to build while leaving named columns out, so that a replacement can be checked to drop them.

Today the Env helper's Build(name) sets the CWM file, connection and universe name, then calls loadCWMTree and buildUniverse. It never touches the checked state of the tree nodes, so the universe gets whatever loadCWMTree selects, which is presumably every column. The replace test rebuilds "Shop" and expects CUSTOMER_ID, NAME and CITY again. That is the same result whether or not the old file was really overwritten. I want the second build to omit CITY and then assert that the saved universe has only CUSTOMER_ID and NAME.

I'll give Build a params array of column names. Between loadCWMTree and buildUniverse, I'll walk CWMTreeDataObject's tables and their column children and set each column's Checked to whether its name is absent from the list. Existing calls with no extra arguments keep the all-columns behaviour, so the other tests are unaffected. Matching is by column name only, across all tables. That is good enough for SALES, though a name shared by two tables would drop both.